The boss shield test stops once the shield animation finishes. It never checks that a spent shield's border goes away, or that activating a second shield brings the border back. A regression where the border stays hidden, or never hides, would go unnoticed. I want the test to cover this.

The existing test drags pieces until a BossShieldAnimator exists and the board has stopped animating, then ends. Nothing checks the shield border. A test that only proves a shield appeared can't tell me whether the border object is cleaned up after the shield is used, or whether it is re-enabled for the next shield. I'm only extending this test. No other file needs to change.

I'll define a predicate that looks through PlayerHost.AllObjects() for an active-in-hierarchy object whose name starts with "BossShieldBorderParent". I match on the name prefix because the object is probably instantiated and may carry a suffix such as "(Clone)". First I wait, up to 20, until the border is gone and touches are being handled again, so the next input isn't swallowed. Then I award a PersistentShieldBoost, give the UI about half a second to settle, and click the shield button. The test should pin down that the border becomes active again within 10. If it stays hidden, the second shield lost its visuals.